Clean up compiler warnings and needless temporaries in the TIBRVClient message-handling code. Startup binds a configuration manager to a local that is never used. Command extraction and recipe lookup build strings through throwaway variables. Behaviour must stay exactly the same, including loading the recipe file early at startup.

At startup the code calls ConfigManager.getInstance() and stores the result in mgr, which nothing reads. The call only exists to force the recipe file to load before any message arrives, so that its error boxes show at startup. The compiler flags the unused local, and a reader could mistake it for a real dependency. I'll drop the assignment but keep the bare call, because removing the call would move the loading, and the error boxes, to the first message. The comment above it already explains why it stays.

The command-extraction method sets command to "", overwrites it with the XPath result and returns it. I'll return the InnerText directly. It behaves the same, including throwing a null reference if /Envelop/Header/Command is missing. getRelatedRecipe in the other file has the same pattern around parsingObberexMsg, so I'll collapse it too. A test should check that the command is still extracted, that the empty-string path is unchanged, and that the recipe file still loads at startup.